Several golf ball physics bugs need fixing. The ground check during trajectory simulation looks down from where the ball is now, not from the position being simulated. The ball keeps the first terrain it ever detects and never updates it. After a new shot or putt, the ball still counts as being on a moving platform.

In the simulation loop, `pos` advances by `vel * physicsStep`, but the downward raycast starts from `transform.position` raised by 5. Every simulated step therefore samples the ground under the ball's current spot, not under the point being simulated. Starting the ray from `pos` (still raised 5 on y) fixes that. In the terrain lookup, `currentTerrain` is assigned only when it is null, so once one terrain is found, moving onto another never changes it. The check should be on the fetched `terrain` being non-null. That way a hit on a collider without `GolfTerrain` keeps the last valid terrain instead of clearing it.

The shot and putt starts reset state such as `hasBounced`, `inPut` and `isRolling`, but not `onMovingPlatform`. A ball hit off a platform probably keeps platform-relative behaviour in flight. I clear it in both places.

Tests should pin down three things:
- A simulated landing over uneven ground uses the height under each simulated point.
- Rolling from one terrain onto another switches `currentTerrain`.
- `onMovingPlatform` is false right after a shot or putt begins.